Randomizing a customer's look can hang or overflow the stack when every avatar part list has only one sprite. The re-roll meant to avoid showing the same look twice in a row never stops. Randomize should still avoid repeats when other combinations exist, and should always finish.

Right now Randomize builds a key from the rolled indices (ID, LegID, handID, haircutID, facialExpressionID) and compares it with last. If they match, it calls Randomize again. With one-element arrays every roll gives the same key, so the recursion never ends. There is a second problem: after the inner call returns, the outer call goes on and overwrites last with its own stale key, and probably some state from the stale roll too.

My plan is to keep the recursive re-roll but only when more than one combination exists, which I check with the product of bodies, legs, handsFront, haircuts and facialExpressions lengths. I also return right after the recursive call. I leave handsBack out of the product because it does not seem to feed the key. With two facial expressions and everything else single, repeated randomizes should alternate and never repeat. With all arrays single, randomizing twice must return and leave facialExpression equal to IDFacialExpression.